The converter does not behave well when a job is cancelled or when something fails. Pressing cancel during a long conversion does not stop card loading or export. The worker keeps running until the whole file is done. If reading fails, for example on a password-protected file, the decompression state is not cleaned up. The icon image file can stay locked after an error. Older files whose cards carry six media links can also end up with an unset sixth link slot. I want cancel to stop promptly, cleanup to always happen, and all six link slots to be handled.

Right now the main read loop checks `e.Cancel` and `this.worker.CancellationPending` only between top-level sections ("FC", "EC", "ST", "MN"). The card list sits in a single "MN" section, so almost all of the work happens in two inner loops that never look at cancellation. One is the chunk loop that reads a size, reads the chunk and calls `zlib.uncompress`. The other is the `foreach (Card card in cards)` loop in the export step. Once either loop starts, a cancel request waits until it ends. So I'll check `CancellationPending` at the top of each iteration of both loops. When it is set, I set `Cancel` on the event args and return. In the chunk loop that is `e`. In the export path it is the stored `this.we`, which I need to confirm refers to the same args the worker was started with.

Next, `zlib.inflateEnd(ref zs)` runs only after the do/while finishes normally. Any exception inside the loop skips it. That includes the deliberate one thrown when `fc.nIsProtected != 0`, and any read past the end of a truncated file. The zlib stream state then leaks. Catching exceptions here would hide the protected-file message the user needs to see. So I'll wrap the loop in try/finally, with `inflateEnd` in the finally and the exception left to propagate.

The icon-size code opens a `FileStream` and calls `Image.FromStream`, and only closes the stream on the happy path. It never disposes the `Image`. If reading `Width` or `Height` throws, or the file is not a valid image, the handle stays open. The next line calls `File.ReadAllBytes` on the same path, and a later run could also collide with the open handle. Nested `using` blocks for the stream and the image fix this with no change in behaviour. The surrounding try block stays as it is.

The link parsing is a real bug. The comment says older files could register six links, and the read loop runs `tmp` from 0 to under 6. But the padding loop after it only fills indexes up to 4, so index 5 stays null whenever fewer than six links are read. I'll allocate `writeCard.MediaLinkData = new string[6]` for each card just before reading. That gives every card its own six-slot array no matter how `Card` sets it up elsewhere. I'll also pad up to 6. Then every slot is either a link or `string.Empty`, which is probably what the export code expects when it walks the array. I should check that nothing else resizes or replaces `MediaLinkData`.

The test helper that writes SinGO-style fixtures always adds an empty first link. If a fixture card already has six links, that would give seven entries and shift the layout. It should only add the empty one when the card has fewer than six links. That lets a test cover the full six-link case.

Tests should check several things. A SinGO card with six links comes back with all six, in order. A card with fewer links has the remaining slots equal to `string.Empty` and not null, including index 5. A protected file still raises the encryption message. If it is practical with the worker, a cancel requested during card loading should end the run with `Cancel` set and nothing exported.